Caching IPTV channel icons has two faults. When an icon URL has a query string such as "?v=2", that text ends up in the cached file's name, which can produce broken or invalid file names. Writing a rendered icon to disk also leaves the Skia snapshot and the encoded data undisposed, so native memory leaks on each icon saved. Cached icons should get clean extensions, and saving should release its resources.

The cache file name is built as Formatters.StringToHash(item.OriginalString) plus Path.GetExtension(item.OriginalString). Using the whole string for the hash is right, because it keeps distinct URLs apart. Taking the extension from the same string is the problem: Path.GetExtension then returns ".png?v=2" or similar. Taking the extension from item.AbsolutePath instead reads the path component alone, so the query is left out while the hash still covers it. A URL with no extension just gets an empty one, as it does today. A test should check that "http://x/a.png?v=2" maps to the hash plus ".png".

In the icon writer, surface.Snapshot() returns an SKImage and Encode returns SKData. Both wrap native objects, and the current code never disposes either. I'll wrap each in its own using around SaveTo, inside the existing FileStream using. The stream handling stays as it is.